The line-selection window in the system menu has no test for maps with more lines than its list has rows. With fifteen lines, and the player on a line beyond the first page, it is unclear which ten lines show and whether the player's line is marked. We want a test that pins this down. On line 6 the window should list lines 1 to 10, and on line 11 it should list lines 2 to 11, with the current line marked each time. The test should also work after the window has already been opened once.

The nearby tests open the line window from the system menu and close it with the same click sequence, but only on small maps. What I need to cover is the case where the server's notices report more lines than the list's ten rows. That means sending BRANCH:NEW_LINE with the player's line and BRANCH:LINE_NUM with 15, the way a hand-run rules file would, and then reading the screen. The list has to be started first, so I open and close the window once before the loop. That way the check covers a reopened window, not a first build.

NEW_LINE carries a byte. The helper that serialises named server messages in JobRun handles int, uint, ushort, float, bool and string, but not byte. I add a byte case there instead of sending an int, because an int would probably write the wrong width into the message. LINE_NUM goes as a uint, 15u.

For each line, 6 and 11, the test takes the "show" output. It keeps the rows under the list view that have an l1 label, parses the numbers, sorts them, and checks that they equal ten lines starting at 1 or 2. It also checks that the player's row carries the ss1 marker, using the existing LineRow helper. The comment notes that the button's own answer reports three lines again after the window opens, which is why I send the notices before each open. At the end I send NEW_LINE 1 so later tests start from a normal state.